The equipment star-upgrade, advance, equip-model and chat code still wraps item type, quality, money type and room type constants in integer casts everywhere they are compared or passed on. These values are meant to be used directly as integers, so the casts should go, with behaviour left unchanged.

Right now `EquipUpStarPanel` filters the worn-equipment room by comparing `info.template.Type` against `(int)BagModel.ItemType.EQUIP`. It also passes `(int)_curEquipBaseData.Quality` as the last argument of the compose-recipe lookup. The same pattern appears in the advance panel, `EquipModel` and the `LinkItemDataType` enum in `ChatUtil`. These casts made sense while the constants were enums, but the plan probably treats `ItemType`, `Quality`, `MoneyType`, the `Room_Type_*` values and `ChatLinkItemInfo.ItemType.Title` as plain integers. That makes every cast redundant noise, so I want to drop them together rather than leave half the call sites inconsistent.

The numeric values must not change, because the equipment filter, the (part, rank, extra-attribute count, quality) recipe lookup and the gold-cost defaults all depend on them. The `称号` enum member needs `Title` to be a compile-time integer constant, so that definition still needs a look. Other call sites beyond these files likely need the same cleanup. A test should check that the star-upgrade list still shows only equipment and that the compose lookup returns the same recipe for each quality.